Advancing tanks in the battle AI lack three safeguards. They do not reliably notice a solid face directly ahead of the bow before driving into it. They do not detect that they have stalled against something while advancing. And during a recovery turn they cannot safely tell whether it is fine to creep forward along the new heading. The result is tanks that grind into walls, sit motionless without ever starting recovery, or pivot into obstacles. I want advancing tanks to stop short of obstructions, start recovery when they genuinely stop making progress, and only move during recovery turns when the path is clear.

The drive logic already has the pieces these checks need. LeadingFaceClear68 sweeps the leading face over a given distance. PreWallYawSweepClear0931238 tests a yaw sweep, and HullPoseClear tests a hull placed at a point. StartRecovery is the entry into recovery. The advance path probably reads forwardBlocked to report FRONT OBSTRUCTED, and the escape leg probably reads it too, but nothing keeps that flag current. There is also no watchdog that feeds StartRecovery while advancing, and no gate for a creeping recovery turn. I am adding all three next to the other motion helpers.

For the bow check, ForwardSafety runs on a 0.2 s cadence gated by nextForwardSafety, so the sweep does not run every frame. The probe length depends on speed: 0.6 plus 0.4 per unit of forward speed, clamped between 0.6 and 2.2. Forward speed is the velocity projected on the horizontal forward axis, floored at zero, so reversing or sliding sideways does not lengthen the probe. A degenerate forward vector leaves forwardBlocked false rather than blocking on noise. A fixed distance would be either too timid at rest or too short at speed, which is why I scale it.

The stall watch needs two separate measures, because either one alone gives false positives. blockedSeconds is the time since the watchdog mark last reset. The mark resets when the hull moves StuckThreshold, when the waypoint index changes, or when the tank is not in plain Advance: recovery active, another mode, or a firing hold locked by firingHoldXZLocked178. I take the maximum of watchdogTime and modeStarted so that time spent in an earlier mode never counts. The second measure, noProgress, grows only on 0.5 s samples where the hull moved less than 0.25 and did not close more than 0.1 on the same goal. That 0.1 closing test matters: a tank inching toward a waypoint is not stuck, even if it moves under 0.25 per sample. Recovery fires only when blockedSeconds reaches 3.2 and noProgress reaches StuckThreshold. StartRecovery then decides between a replan and a physical recovery.

The recovery-turn gate returns false for a near-zero desired heading. Otherwise it requires a clear yaw sweep, a clear leading face over 1.2, and a clear hull pose 1.2 ahead. Three physics queries per frame would be wasteful, so I cache the answer for 0.25 s in pivotCreepClear0931228. The cost is that the gate can lag a quarter second behind a change in the world. That is acceptable for a slow creep.

I need to look at some edge cases. With no waypoints left, the goal distance uses enemy.position, so the callers of WatchForBlockedMotion have to guarantee that enemy is non-null; I have to confirm that. Also, the comment assumes Update resets lastSample every frame for the StuG and for holds. If it does not, noProgress could build up there, so that needs checking too. The same goes for the SetMode default argument and the `unit as Unit` casts that change alongside this: they should be checked for any change in behaviour at existing call sites.

Tests should pin down the probe length at rest, at mid speed and at the 2.2 cap. A tank slowly closing on a waypoint must never trigger recovery. A stationary tank must trigger it only after both thresholds are met. Changing waypoint or mode must reset blockedSeconds. Finally, the turn gate must return its cached value inside the 0.25 s window.